The diagram layout misbehaves in three ways. When the canvas is larger than the viewport and the user has scrolled, the pinned node is centred on the unscrolled viewport area instead of the visible one, so it can end up off screen. Nodes removed because their row was deleted or no longer passed in are still laid out afterwards. The crossing-reduction pass also moves the pinned node, which defeats the point of pinning it. The pinned node should stay where it is placed, on screen, and removed nodes should not take part in layout.

Today the content centre is computed as half the viewport width or height whenever the canvas is larger than the viewport. That is a position relative to the viewport, not to the canvas. Once DiagramScroll has a non-zero HorizontalOffset or VerticalOffset, the point lies in the top-left region of the canvas, which may be scrolled away. The fix is to add the scroll offset on each axis. I keep the existing branch where the canvas fits, because there half of ActualWidth or ActualHeight is already a canvas coordinate and the offset is probably zero.

In the removal loop, a row that is no longer in its table, or is missing from items, has its element taken off the canvas and is dropped from nodes. For the IsInTable-false case the row can still be in items, so later layout work that iterates items would handle it again with no entry in nodes. Removing it from items as well keeps the two collections consistent. I still need to check that the loop is not iterating items itself, because removing from it inside the loop would break enumeration. It also matters whether the caller expects its items collection to be mutated.

In ReduceLinksCrossing every key in nodes gets random trial positions, and the node moves toward the best one, capped at 300 per axis. I skip the move when IsFixed is true for the node. I considered skipping the whole trial loop for the pinned node instead. Guarding only the move is the smaller edit, at the cost of some wasted crossing computations. Tests should check three things. A scrolled viewport places the pinned node inside the visible rectangle. A deleted row disappears from both nodes and items. The pinned node's centre is unchanged after ReduceLinksCrossing.